The docket's view-on-request status is now stored as a number, so the code that finishes a view-on-request no longer compiles. Completing a request should mark the docket as served under the numeric status, so the Dockets tab shows it as complete.

Today CompleteViewOnRequest treats VORStatus as a string. It exits early when both the status and VORRequestedEmail are empty. Otherwise it writes the literal "Complete", stamps ActionCompleteDate from _DB.GetCurrentDateTime, saves, and sends the notice. VORStatus on the docket entity is becoming an int column typed Integer, so both the emptiness check and the string assignment break. The string was also inconsistent: the icon logic compared VORStatus against "C", so a docket written as "Complete" probably never showed the complete icon.

I'll follow the icon code, which treats 0 as "no request" and compares against the eVORStatus enum. The early exit becomes VORStatus = 0 with no requested email, and completion sets eVORStatus.VORSERVED. With that value the icon code picks RecordedDocumentComplete. The test that selects each docket row in the grid and checks btnResetVOR availability expects the button only on the row set to VORSUBMITTED. I still need to check other places that assign VORStatus as a string. Existing rows holding text, and how the int column migrates, also need a look.